The database creation class is called MDB_InventarioAD, which reads as a data-access class even though it sits in WFInventario.Logica next to the other business-logic classes. It should follow the same "BL" naming as its neighbours. It should also point at SISMUE.sdf, the spelling the rest of the application uses, so that every part opens the same database file.

Today the class in WFInventario.Logica is named MDB_InventarioAD. Its constructor builds two connection strings in the application base directory, one for MasterDB.sdf and one for "Sismue.sdf", both capped at Max Database Size=4091. The callers use SisMueBL, AutosBL and ReparticionBL, plus FrmAdministracion and the test helper Bases. All of them spell the file SISMUE.sdf and expect a class called MDB_InventarioBL that exposes CreaMasterDB, CreaSismueDB, ObtenerUltimoRespaldo, MaximoID_Resp and InsertaRespaldo. So I rename the class and its constructor and switch the SISMUE file name to upper case.

I am not adding an alias or a second class, because that would keep the confusing AD name alive. Windows paths ignore case, so the spelling fix mostly matters for consistency. It would only change behaviour on a case-sensitive file system. Every remaining reference to MDB_InventarioAD still needs a look so the build compiles. A test should delete both .sdf files, run CreaMasterDB and CreaSismueDB through the renamed class, and then check that the startup validations open SISMUE.sdf without errors.